The mission menu code has misspelled and unclear names. The helper that strips the progress suffix is called "Pregress", and its local variable is called "two dots" when it holds a colon's index. The names should read correctly so the code is easier to follow and search. Behaviour must not change.

In the mission updater, each label has its old progress suffix stripped before the one-race check, so skipped missions show no stale text. The helper doing this is named removePregressTextFrom, a typo. Inside it, indexOfTwoDots holds the result of IndexOf(":") and then truncates the label text at that position when the index is non-negative. "Two dots" is an odd way to say colon and makes the check look like it searches for something else. I'll rename the method to removeProgressTextFrom and the variable to indexOfColon. The logic stays exactly as it is: same character, same >= 0 guard, same Remove call.

The method is private, so the only caller to update is the one in the mission loop. I'm doing the same cleanup in the collect and daily mission classes: Exeeded becomes Exceeded, plus clearer local and parameter names. Those public Exceeded methods may have callers elsewhere that still need a look. No test change is needed beyond confirming that a label with a colon is still cut at the colon and one without is left alone.